The additional personal information step of enrollment cannot be built together with the rest of the mobile app or driven by the headless device tests. Several names it uses do not resolve, and its keyboard service is initialised to null. The step should build against the current project and get its keyboard service from the app's container. It should be testable end to end. With a trading affiliation answered, "next" saves the changed occupation with the employment status it read and moves to the signature step. With no affiliation answered, "next" is refused and nothing is saved.

Today `AdditionalPersonalInfoViewModel` is a sealed class declared in one file. It depends on a lot of state it never declares there: `AppContainer`, the field icons, the monitoring flags, and the right and wrong icon fields for each section. The base `EnrollmentBaseViewModel` it extends must also supply the step enums, `AppScreens` and `NextStepTypes`, and the trading checks. I am about to add a second file that declares those members, and the base class gets its own partial file. That only works if this declaration becomes `sealed partial`. I prefer splitting the class over pushing those members into the already huge file, because the supporting frame stays readable on its own and the existing logic stays untouched.

The keyboard service is declared `readonly` and initialised to `null`. I still need to check whether any constructor assigns it. If none does, every keyboard hide or show call in the step ends in a null reference, and a headless test would likely hit that first. I resolve it in the field initialiser through `DependencyInjection.ViewModelLocator.Resolve<IKeyboardService>()`. That matches how other services come from the locator and does not require a new constructor parameter.

Several references are written in forms that probably no longer bind to the intended types. The occupation checks spell out `Udb.Mobile.Core.Utilities.Enumerations.EnvironmentConstants.Occupations.Other`. The same file already uses the short `EnvironmentConstants` for `IconResource`, and the new frame file declares its icon fields the same way. I therefore use the short name everywhere, so that "Other" comes from the same type as the icons. I need to confirm that this type actually carries `Occupations.Other`. Likewise, `LoadECPerson` names `Jalvitor.Udb.Models.Enrollment.Applicant.ApplicantPerson` in full. I shorten it to `ApplicantPerson` and still have to check which using at the top of the file makes that resolve. The `this.NavigationService` calls in the toolbar back command and before pushing `SignatureDateViewModel` become plain `NavigationService`. That is purely cosmetic and keeps those lines consistent.

The trading affiliation enums are the likelier source of ambiguity. The trading model now carries `Type` and `Location` typed as `Jalvitor.Udb.Mobile.Utilities.Enumerations.TradingAffiliationType` and `TradingAffiliationLocation`. This file's usings probably bring in another namespace with types of the same names. Explicit using aliases pin both names to the enumerations namespace, so comparisons with the model's properties type-check. The new frame file already aliases `TradingAffiliationLocation` that way, and I keep the two files in agreement. Switching every reference to a fully qualified name would also work. The aliases are less noisy in a file this size, though, and fully qualified names are what broke in the first place.

Edge cases I care about are in the occupation validation. When the selected occupation is "Other", the typed text must be non-blank. When `OccupationVisible` is set, the previous-occupation branch still requires the typed occupation to be non-blank. The null-conditional on `SelectedItemPreviousOccupation` means a missing previous selection falls through to accepted. None of that logic changes, and only the constant's path is touched.

The tests should open the step through navigation on a fresh application whose applicant is an employed engineer, and wait for the applicant to load. In the first case, the test marks "None" in `checkBoxTrading`, picks "Teacher", and calls `OnNextCommand`. It should then pin that the result is valid and that the back end now stores "Teacher" with `EmploymentType` still "Employed". It should also check that `SignatureDatePage` is on top of the navigation stack. In the second case, the test answers no affiliation. It should then pin that "next" returns invalid, that the stored occupation is still "Engineer", and that the step's own page remains on top.